In the building simulation engine, the emission setpoint temperature for a room is resolved in the room reporting calculation context, not the building simulation one. The simulation may therefore use setpoints meant for reporting. Setpoints should resolve in the building simulation context so the engine's inputs match its own configuration. Unused imports in the file should also go.

The helper that reads an emission setpoint calls GetSetPointTemperature with CalculationModuleType.RoomReporting, the stored room and variant, the heating flag and the time of day, and casts the result to double. Its comment says this on purpose. That is the wrong context for this engine. If setpoints are keyed by calculation module, the simulation picks up whatever is configured for room reporting, which may differ or be missing. The fix is to pass CalculationModuleType.BuildingSimulation and keep everything else the same. I am not adding any mapping or fallback to the reporting value, because the engine should read only its own context. The comment above the call still names the reporting context, so I will update it to match. I also drop the using directives for the Shared Attributes, Components and RoomData namespaces, which appear unused here. I should check that the build still compiles without them.

HasEmissionSetpointValue probably has to be checked in the same way. If it tests presence in a different module context than the one the value is read from, the two disagree. A test should configure different setpoints for the room reporting and building simulation contexts on one room and variant. It should then assert that the building simulation value is returned, for both heating and cooling and for each time-of-day value.